The WEMS authenticator has its own copy of the OAuth2 client-credentials token request, and the shared API authenticator base class has another. This duplicates the form fields, the response shape and the expiry calculation. The WEMS path should use the same token request the other authenticators use, so any fix to token handling only has to be made once.

Right now `AuthenticateAsync` in `WemsApiAuthenticator` posts a url-encoded form with `grant_type=client_credentials`, `client_id` and `client_secret` to `_settings.TokenEndpoint` through its own `_client`. It reads the reply into a private `TokenResponse` with `access_token` and `expires_in`, and sets `ExpiresOnUtc` to `NwTimeService.UtcNow` plus `ExpiresIn` seconds. `ApiAuthenticatorBase` has the same logic and its own `TokenResponse`. I am moving that request into one internal static `ClientCredentials.RequestTokenAsync`. It takes an `IFlurlRequest` rather than a URL, so WEMS can pass `_client.Request(...)` and keep its configured client, while the base class wraps its endpoint in a new `FlurlRequest`. The helper returns a tuple of the token and its absolute expiry, and each caller builds its own token type from that.

The private `TokenResponse` and the `System.Text.Json.Serialization` using are no longer needed in this file. WEMS refers to the helper by its fully qualified name, and since the helper is internal it probably lives in the same assembly. This needs a check. A test should pin that the posted form fields are unchanged and that the expiry is still computed from `NwTimeService.UtcNow`.